Calls to ProtobufHelper.Clone across the WPF common controls still cast their result with "as", even when the type argument already fixes the return type. Delegates are also cast to Action without need. These casts add noise and hide nothing. They should go, with no change in behaviour.

In the cube picker, the code clones StarHelper.AllStarCubes through ProtobufHelper.Clone<List<StarCube>>. It then applies "as List<StarCube>" before filtering out StoragePlanning and Mounting cubes and ordering by Caption. All but one of the call sites elsewhere pass an explicit type argument, and all still cast the result. Most likely Clone<T> already returns T, so each "as" is an identity conversion. Dropping it changes no behaviour: a null result stays null, and there is no type mismatch the cast could turn into null. I still need to confirm that the generic signature really returns T. If it returned object, removing the cast would break the build.

I could leave the casts in, but they mislead readers into thinking Clone is loosely typed. The clone itself must stay, because the comment explains that cloning keeps the shared AllStarCubes captions untouched when database captions are appended. The matching sites in the element, designer and appearance controls get the same cleanup, along with the redundant (Action) and FrameworkElement casts in the query toolbar. A compile plus the existing behaviour, including cloned entries leaving the originals unchanged, is enough to verify.